The box map code does needless work and is harder to read than it should be. It counts characters by copying the whole character list into a new array each time, which is probably on a per-frame path, and it casts values out of the typed box list to GameObject even though they already are GameObjects. The character fall code also computes a position that is never used. I want these cleaned up so the code allocates less and reads plainly. Game behaviour must stay exactly the same: the same movement, turn checks, ordering and game-over count.

BoxMap asks how many characters are left by calling characterlist.ToArray().Length. It does this in the early-return guard near the top of the class, which is probably called every frame, and as the return value of setForward and setTurn. Each call allocates a fresh array only to read its length. The collection already tracks its size, so Count gives the same number with no allocation. That is true whether characterlist is a List or a LinkedList, though I should check its declaration to be sure. The guard's meaning stays the same: it returns when the count is zero or less.

The second pattern is the "as GameObject" casts on node values: next_box in the camera/map movement code, boxlist.Last.Value, the Next.Value reads in setForward and setTurn, and temp.Value in characterOrdering. The nodes are declared as LinkedListNode<GameObject>, so Value is already typed. The casts do nothing, and they wrongly suggest the value might be some other type that could come back null. I am removing them rather than adding null checks, because a null check would only guard against a null value, which the cast never introduces. The extra parentheses around box.Value in the first-four-boxes check go too. That Equals call keeps comparing the same two objects.

In Character, the falling routine copies transform.localPosition into temppos and lowers its y by 2, then never uses it. The existing comment already says the fall motion comes from move_down_fadeout2. I am deleting those lines. The audio clip, sortingOrder and move_function assignments stay as they are, so the fall plays the same way.

No logic changes, so there is no new behaviour to pin down. A regression check should confirm that setForward and setTurn still return the number of remaining characters: nonzero while characters are on the path and 0 when the run ends. It should also confirm that a correct move still advances each character to the next box's position, and that a falling character still sinks and fades as before. It is also worth searching the rest of the project for other ToArray().Length uses on the same list.